The private flag in ADItems that tracks whether the reward offer is currently on screen is spelled IsSHow, with an odd capital H. It reads like a typo and hurts readability and searchability. It should be spelled normally, and the class should behave exactly as before.

ADItems keeps a private bool, IsSHow. Check increments counter only while the flag is false, so counting pauses while the offer is visible. Show sets the flag to true and activates the component. UnConfirm deactivates the component, clears the flag, resets counter to zero and rerolls ran with Random.Range(200,600). The stray capital H is only a naming slip. It makes the field awkward to grep for and easy to mistype, especially next to the method called Show.

I'm renaming the field to IsShow and updating every read and write: the declaration, the guard in Check, the assignment in Show and the reset in UnConfirm. Since the field is private and not serialized, no other code or scene data should depend on the old name. Still, it's worth searching the project for IsSHow in case reflection or a string reference uses it. Logic and ranges stay the same, so I only need to confirm that the offer still pauses counting while shown and resumes after UnConfirm.